The Heyzap ads adapter is a stub. Interstitials, videos and rewarded videos never show, banners never appear or hide, nothing is fetched, and the game hears nothing about ads opening, closing or paying out a reward. With Heyzap enabled in the app config, the ad rules run on location changes but no ad ever shows. The adapter should fetch and show each ad type, place, hide and remove banners, and report banner size. It should also mute game audio while an ad is up, and tell GameEngineAds when ads show, hide and complete so that pacing and rewards work.

Today every method in GameEngineAdsAdapterHeyzap is empty or returns false. The constructor does nothing, so no display listeners are registered with the SDK and nothing is prefetched. ShowInterstitial, ShowVideo and ShowRewardedVideo all report failure. ShowBanner and HideBanner ignore their arguments. The banner-dimensions method hands back a zero rect and false. The three listener callbacks are empty. GameEngineAds can decide at a location change that an interstitial is due, but the adapter never passes that on to Heyzap. Pacing also can't work, because nobody updates lastInterstitialAd when an ad actually appears.

I'll wire the SDK in the constructor. One listener serves both HZInterstitialAd and HZVideoAd, since the game treats both as interstitials. A separate listener serves HZIncentivizedAd, because only it has a "complete" state that means a reward. A banner listener just logs. I keep the banner delegate in bannerListener, probably so it stays referenced. I also create the HZBannerShowOptions once and call Fetch. Each Show method checks IsAvailable first. If no ad is ready, it fetches and returns false, so the caller learns nothing was shown and the next attempt has a better chance. If an ad is ready, it shows it and returns true. I prefer this to showing blindly and waiting on a listener, because the bool return is the existing contract with callers.

The interstitial listener on "show" stamps GameEngineAds.Instance.lastInterstitialAd with the current time, pauses audio and calls WillShowInterstitial. On "hide" it resumes audio, calls WillHideInterstitial and refetches. The incentivized listener does the same pause, resume and notify, but it does not touch lastInterstitialAd, so a watched reward doesn't eat into interstitial pacing. It calls RewardedInterstitialComplete only on "complete", not on "hide", so a player who closes the video early gets nothing. After a hide it refetches only the incentivized ad.

For audio, PauseAudioListener saves the current AudioListener.volume in previousAudioVolume, then sets the volume to zero and pauses. ResumeAudioListener unpauses and puts back the saved volume rather than forcing it to 1, so a player's muted or lowered volume survives an ad. For banners, ShowBanner destroys the existing banner first when forceReload is set. It then sets the position to top or bottom from showOnTop and shows with those options. HideBanner either destroys or just hides. Both keep bannerVisible up to date. The dimensions method returns false while no banner is visible, and otherwise asks HZBannerAd for the real rect, so layout code doesn't make room for a hidden banner. I need to confirm that previousAudioVolume, bannerVisible, showOptions and bannerListener are declared on the class with the expected types.

Callers should be able to ask any adapter for banner dimensions. So the base GameEngineAdsAdapter gets a virtual GetCurrentBannerDimensions that returns a zero rect and false. The Heyzap adapter's version then needs to be marked override; I still need to check how it is declared now. Other adapters keep the default.

Tests should use the Heyzap test doubles. With an interstitial made available, a location change the ad rules allow should leave HZInterstitialAd showing, and dismissing it should let lastInterstitialAd drive the next pacing decision. With nothing available, ShowInterstitial should return false and trigger a fetch. Finishing a rewarded video should fire RewardedInterstitialComplete, while closing it early should not. AudioListener volume should come back to its pre-ad value. Banner dimensions should be false once the banner is hidden.